When an enemy spawn point finds one of its pooled enemies destroyed, it rebuilds the whole pool. Every slot gets a fresh instance, including enemies that are still alive and in play. Those live enemies are orphaned and the pool can hand out duplicates. The point should refill only the slots that are actually empty and keep the live ones where they are.

In EnemySpawnPointScript, when a lookup meets a null slot and the reload flag is set, the code walks count and instantiates availableGameObjects[i] into every instantiatedGameObjects slot, parenting each one to the spawn point. Its own comment admits it overwrites live slots while the outer loop keeps iterating the same array. The same rebuild loop appears in three places, probably one for each provideEnemy overload. The cause is that nothing checks whether a slot still holds an object. I can keep the existing index walk and, in all three copies, skip any slot that is non-null while still advancing activeCount. That keeps the slot-to-prefab mapping aligned. Extracting a shared helper would be tidier, but it changes more than the bug needs. I'll also correct the comment so it matches the new behaviour.

The existing test uses a count of 1, so one destroyed enemy means the whole pool is a single empty slot, and it cannot tell a full rebuild from a partial refill. I'll raise the count to 2 and take both enemies at the start. The test then destroys one, keeps the other in play, and asks again. It should pin that exactly one new enemy comes out at the point's position, and that a further request returns null. A full rebuild would produce two free instances and let that last request succeed.